Several main missions never advance because nothing counts their events. Missions about totals the player owns (open restaurants, collected guests, owned decks, open dishes, cleared restaurants) should reflect the saved totals. Wins in a row, stars, coins, deck changes and shares should be counted when they happen. A finished step's reward must still pay only once.

Today GetCurrentCount only looks up the category in currentCount, so a mission gets progress only if some code calls UpdateCount for it. For the owned totals, counting each event again would duplicate state that already lives in the save and could drift from it. So I read those totals directly in GetCurrentCount. Category 5 counts unlocked stores, 15 counts cleared stores, both from DataManager's cook store list. Category 6 uses UserCook.GetGuestCollectedCount, 7 uses UserItem.CardDeckOwnCount, and 14 uses clearMenu.Count. Every other category still uses the stored count. Because these totals change elsewhere, no UpdateCount call marks those missions complete. GetCurrentAppearData therefore calls RefreshComplete before it returns the entry, so the popup shows the right state.

The event-based categories need UpdateCount calls in AppManager and the share paths: 4 on a win, cleared by InitCount when the streak resets, 11 on positive star gains, 16 on positive coin gains, 17 only when the equipped deck actually changes, and 13 on share. The MISSION_ID comment should list them.

A test should pin several things down. After buying two decks, category 7 should be 3. The streak should read 0 after the reset. Stars should read 19, and after one deck change category 17 should be 1. Mission 4's isComplete should then be true. Claiming the deck reward should add its stars once, and the gauge should move from 3/3 to 3/5. There should be no exceptions.